Hit handling in ActorAttackedDeal throws a null reference exception when an attack arrives without skill phase info or skill info. The same happens when the struck actor has no ActorData. This can happen, for example, with damage that does not come from a normal skill cast. The exception stops hit processing partway, so hurt, death and hit effects may never be applied. These hits should be processed normally. A hit with no skill data should count as a non-combo hit that is not forced. A hit on an actor without data should have no shield effect.

There are three places in ActorAttackedDeal that dereference fields without any check. The call to NetDealHurt computes its combo flag from _attackInfo.skillPhaseInfo.ComboCount. The Tianba forced-hit branch reads _attackInfo.skillInfo.Force. The shield lookup calls actorCache.ActorData.ShieldMgr.Get with ShieldType.hit and then falls through the mag, phy, phyMag and sArm chain. If any of those objects is null, the method throws. The fix I want is to treat each missing object as meaning "nothing applies" rather than letting it throw.

For the combo flag, I'll add a null check on skillPhaseInfo before the ComboCount test. Missing phase info then passes false, meaning not a combo. For the forced branch, I'll check that skillInfo is not null before reading Force, so a hit without skill info never takes the juggle path. For shields, I'll resolve the hit shield only when ActorData exists and otherwise start from null. I'll also make the fallback chain require ActorData, so none of the later Get calls run on a null object. The shield then stays null, and the code after it probably already handles a null shield, since a null result is already possible today; I still need to check that. The alternative would be to reject such attacks early, but that would drop real damage, so it is worse.

Other dereferences in this class, such as casterActorInfo and other reads of skillInfo, still need a look, because they may fail the same way. Tests should feed a hit with null skillPhaseInfo and confirm NetDealHurt receives false for the combo flag. A second case should use null skillInfo on a KnockFly actor in TeamSkillState and confirm the juggle override is skipped. A third should use an actor with null ActorData and confirm the hit completes with no shield effect.